Date fields read back from XML come out wrong when the stored text carries a time-zone designator such as a trailing "Z" or an offset. The reader parses such values into the server's local time and then simply labels the result as UTC. The clock time shifts by the machine's offset and nothing signals an error. Approval, warranty, publish, registration and similar dates in tendering, companies and the TSA proxy entities can drift by hours depending on where the code runs. I want every such date read to give the correct UTC instant, whatever the input's zone and the host's zone.

Each field reader calls Convert.ToDateTime on reader.Value with the invariant DateTimeFormat, then wraps the result in DateTime.SpecifyKind(..., DateTimeKind.Utc). Convert.ToDateTime parses with default styles. Text with no zone comes back Unspecified, so relabelling it as UTC does no harm. Text with "Z" or an offset is converted to local time, and SpecifyKind then relabels that local clock value as UTC without adjusting it. The stored instant is lost whenever the server's zone is not UTC. This is the cause, and it repeats in ApprovalDate, CreateWarrantyDate, FurtherEndDate here and in many sibling entities.

I'll switch to DateTime.Parse with the same invariant format and DateTimeStyles.AssumeUniversal | AdjustToUniversal. Zone-less text is treated as UTC, which keeps today's behaviour for that case. Zoned text is converted to UTC rather than to local time. I'll keep SpecifyKind around the call, since it is now redundant but harmless and keeps the pattern uniform. RoundtripKind is not an option here, because it cannot be combined with the Assume styles. ParseExact would tie the reader to one exact writer format, which I'd rather not assume. The writers probably emit zone-less invariant text, but that still needs a look. The comment above ApprovalDate in one of the sibling files says the result is forced to UTC whatever kind was written, and that remains true.

The same edit has to go into every entity that copies this pattern, including ones outside tendering such as Companies and Tsaproxy. A test should run under a non-UTC local zone and parse three inputs: zone-less text, text ending in "Z", and text with an explicit offset. It should assert the expected UTC ticks and Kind Utc each time.